The screen-fade trigger action sets the QuestWarningDlg portrait overlay's colour and alpha by assigning to them directly. The dialog now probably exposes these only through setter methods, so the action, like its blink and fade-in/out siblings, must use those setters. The goal is to keep the fade working and the project compiling.

Right now the action's Init closes AttackMainDlg, opens the "Quest_Warning_New" dialog, assigns selectPotrait_widget_color from R, G, B and sets selectPotrait_widget_alpha to 1. Once the elapsed realtime reaches PlayTime, the update step fetches the dialog with GetUIForm, sets the alpha to 0, reopens "AttackMain_New5" and returns false. The direct assignments probably no longer fit how QuestWarningDlg exposes these values, which is presumably through set_selectPotrait_widget_color and set_selectPotrait_widget_alpha. I still need to confirm that on the dialog itself. I could add property wrappers back to the dialog. But Action_ScreenBlink and Action_ScreenFadeInOut are being moved to the setter calls, so I'll do the same here and keep every caller on one access pattern.

Only how the values are written changes. The colour, the 1 then 0 alpha sequence, the timing check and the form opening and closing all stay as they are. GetUIForm's result is still used without a null check, exactly as before. Other callers of these members may exist, so the rest of the project needs a search. A test should check that the overlay shows the configured colour at full alpha after Init, then drops to alpha 0 and AttackMainDlg reopens once PlayTime has elapsed.